Several local variables and parameters in the drawing code carry misspelled names, such as angleInRadinsFromX in the spring angle editing, plus similar typos in figures and tooltip helpers. They should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In the spring-editing code, the angle from the X axis is computed as sign times Math.Acos of the X offset over distance. It is stored in a local named angleInRadinsFromX, then converted with UomSystem.ConvertAngleFromRadian and assigned to SpringTO.Angle only when it is not NaN. The logic is sound; only the name is misspelled. That makes it awkward to grep for "Radians" and it looks careless beside the comment explaining the conversion. I'll rename it to angleInRadiansFromX at its declaration, the conversion call and the NaN check.

The other typos are handled as a sweep rather than one at a time: pressionPercntage, CaclulatedMinvalue, and the originaPhysical parameter in ToolTipUtil. Each is a local or a parameter name. C# callers bind parameters by position unless they use named arguments, so I should still check for any named-argument call to SetValue or ModificationColors. No behaviour test is needed. A clean build is enough.